The routine that serializes the KeyElement list into the raw configuration buffer still carries leftover debugging scaffolding. There are self-assignments of InternalID, guarded by a check for a specific ID and by checks for particular buffer offsets, and they do nothing. GetMidiValueList also declares its array in two steps for no reason. Clean these out so the code reads clearly, with no change to what gets written.

Inside the foreach over the KeyElement list, there is a check for kel.InternalID == 0x23 that just assigns InternalID to itself. Each LED case (NoteOn, NoteOff, Controller) also compares the computed rawData index against 0x40 + 128 and does the same self-assignment. These look like spots left in so a breakpoint could be set on a particular element or offset. They have no effect at runtime, unless the InternalID setter has side effects, which I should check on KeyElement. They clutter the switch and make readers wonder whether the offsets matter. I'll delete all four, keeping the rawData writes at LEDValue + 0x40, + 0x40 + 128 and + 0x340 exactly as they are.

In GetMidiValueList, arr is set to null and then reassigned to new byte[129]. I'll fold that into one declaration. The loop and its comment about byte i not wrapping stay unchanged.

Nothing else should need to change. A test should pin down that the serialized byte buffer for a representative set of elements is identical before and after, including an element with InternalID 0x23 and LED offsets hitting 0xC0. It should also check that GetMidiValueList still returns 129 entries.